In the patient history view, intra-oral and extra-oral photos sit under a single photo filter. Users cannot show one kind and hide the other. The history filter should have a separate toggle for extra-oral photos. That toggle should be restored from the session along with the other toggles. A photo folder should stay visible as long as at least one of its photos passes the filter for its kind.

Right now FilterImages sets each folder's FilterOn from its type alone. CariVu folders follow _showCariVu, XRay folders follow _showXRay and Photo folders follow _showPhoto. Folders of any other type are always hidden. Those flags come from _applicationSessionService.HistoryFilter when the view model is built, and then FilterImages runs. A photo folder can hold both intra- and extra-oral shots, so a single per-type boolean cannot tell them apart. I'll add a _showEOPhoto field, initialised from HistoryFilter.EOPhotoOn. The HistoryFilter type probably needs that property if it lacks it, and the toggle surface still needs a look.

Hiding individual items inside a folder could be an option, but the existing filtering works at folder level. For a Photo folder I'll set FilterOn to whether any item in MediaList passes. An item whose Media.AcquisitionLocation is ExtraOral is checked against _showEOPhoto. Every other item, intra-oral or otherwise, is checked against _showPhoto. An empty photo folder then ends up hidden. The later ShowAll-off step, which picks the first visible folder's date, still runs after this. Tests should cover a mixed folder under each combination of the two flags, an extra-oral-only folder with only _showPhoto on, and an empty photo folder.